Each FLV encode run through the external encoder process leaves its Process object undisposed, so the OS handle is held until garbage collection. On a long-running conversion server this leaks handles. The process should be released deterministically once it exits, on success or on error.

The encoder method builds a ProcessStartInfo with a hidden window and UseShellExecute false. It starts the process with Process.Start and then blocks on WaitForExit with no timeout. If the exit code is nonzero, it throws an Exception whose message holds the exit code, the FileName and the Arguments, separated by <br> tags. The Process instance is never disposed, so its native handle lives on until a finalizer runs. When the exit code is nonzero, the throw skips any cleanup that might come later. A using block is the simplest fix. It disposes the process on the normal path and when the exception is thrown, and it keeps the existing wait and error behaviour the same. A try/finally with an explicit Dispose would do the same thing but says less.

One edge case still needs a look. Process.Start can return null, and in that case the code fails with a NullReferenceException on WaitForExit, just as it does today. A test should check that a failing command still throws the same message, and that repeated runs do not build up handles.